When loading more reviews fails, for example from a network error or an empty response, the failed page number is still consumed. The next scroll asks for the page after it, so that page's reviews never appear. A failed page should be requested again on the next load, and other paged lists in the app should behave the same way.

Right now the reviews loader increments pageNumber before calling WebApiProvider.GetReviewsAsync and never lowers it again. The result, reviewsPreload, is a local inside the lambda passed to ExecuteInternetBoundAsync, so nothing outside that lambda can tell whether the call succeeded. A null result leaves morePages as it was, so paging continues, but from the next page number, and the failed page is skipped for good. To fix this I'll declare reviewsPreload before the lambda, starting at null, and decrement pageNumber after the await when it is still null.

I'm keeping the increment before the request rather than incrementing only on success, because the request itself must use the new number. The IsBusy guard stays, so overlapping loads don't race on pageNumber. The same skip pattern probably exists in the other paged view models. Some of them initialise the result to an empty instance, and those need to start at null so the failure check works. A test should make one fetch return null and then check that the next load asks for the same page.